The partial class HardDongle declares the native entry points cnrm_sft, cnrm and cnrmoff again and again across its files, in differing styles. Duplicate private members clash when the partial class is built, and the copies can drift apart. Each native entry point should be bound exactly once.

This file binds cnrm_sft to the cnrm export of CNRMC330.DLL with a DllImport attribute: Ansi charset, ExactSpelling, SetLastError, and eight ByRef Integer arguments. Several sibling partial files declare the same name with Declare statements, and others repeat cnrm from CNRMC078.DLL. Some of those copies are marked Ansi, several use an Alias, and one uses Int32 in place of Integer. Because every file contributes to the same class, these are duplicate members. I want a single declaration per entry point, so I am dropping this file's copy along with the others rather than choosing one file's variant and patching around the rest.

I still need to confirm that one declaration of cnrm, cnrm_sft and cnrmoff remains reachable for every caller. That matters most for cnrmoff, which relies on VBByRefStr marshalling, so its surviving declaration must keep that attribute. Across the variants, Integer and Int32 are the same type and ByRef is consistent. I also need to check that the charset and SetLastError behaviour stay equivalent, since Declare probably differs from this DllImport in those defaults. A build of the whole class is the main check. A call through each binding should still return its status and value unchanged.